The end-to-end tests for the order (pedido) flow cover creating a new order and adding items, but not the rest of what a salesperson does with orders. Nothing checks listing orders by date range and customer, opening an existing order from the list, finalizing it to "A Enviar" (including the refusals when payment condition or items are missing), deleting it, refusing a blocked customer, or refusing a salesperson logged in as 0. The existing helper that waits to return to the order screen can also continue too early, while a dialog is still open or before items are saved. These flows need coverage and the waits need to be reliable.

Today the tests drive the app through the Aplicativo harness. The Voltou helper waits until the top view model is a PedidoPagerViewModel that meets a caller-supplied condition, then returns it. The existing item test waits only for ItemPedidoList to reach two entries before asserting prices and saving. Nothing in that wait checks whether a dialog is still up, or whether the items have been persisted and given internal ids.

That is a likely source of flakiness. The pager can appear before a pending dialog closes, so the next Execute lands while UserDialogs still has something open. The list can also contain two items that have not yet been written and have no CdItemPedidoInterno. I'll add `UserDialogs.Aberto == null` to Voltou itself, so every caller waits for dialogs to close. In the item test I'll also require every item to have CdItemPedidoInterno > 0. Putting the dialog check in the shared helper is better than adding ad-hoc waits in each test, because the new tests open orders from a list and hit confirmations often. The cost is that Voltou can no longer return while a dialog is showing. I need to check that no existing caller expects that.

For the new scenarios I need seeded data. The Abrir harness already appears to take an `extra` seed callback. I'll insert the following: order 1, which has a payment condition and one item; order 2, which has no condition; order 3, which has a condition but no items; and order 4 for customer 2. Order 4 is dated two months back and has Situacao 6 plus an item. With the default period the list should show three orders. Choosing a start date three months back should show four. Filtering by "Bar" should leave only order 4, and I'll assert its customer is "Bar Fechado" and its status is "A Enviar". Clearing the customer filter should bring the list back to four. Two small helpers keep this readable. AbrirDaLista waits for a given CdPedidoInterno in the list, selects it, and returns through Voltou. NaLista waits for the list to hold an exact count.

The refusal cases decide which order is used for what. Order 2 has no condition and order 3 has a condition but no items, and finalizing each should produce one "Não permitido" message. I'll assert them in order: first the missing payment condition, then the missing items. I am inferring that the two messages come from two finalizes: one on order 2, which is answered and abandoned with VoltarPressionado, and one on order 3. The test should pin down the exact message texts. Then I'll delete order 3 after a confirmation, return to the list, and assert it is gone from the database. Finally I'll finalize order 1, which has an item and a condition. It should come back with SituacaoExtenso "A Enviar" and a non-empty IdPedidoExterno.

A second test covers the remaining refusals. Saving a new order for "Bar Fechado" must show "A venda para esse cliente está bloqueada." and must leave the Pedido table empty. Opening the app with vendedor 0 and tapping NovoPedidoCommand must give exactly one alert with "É necessário estar logado com um usuário diferente de 0.". That check has no state to wait on because nothing should happen, so a short fixed delay before asserting is acceptable. I'll clear the dialog log first so the earlier messages don't interfere.

The new using for Android.App may just be leftover. I should check it doesn't make UserDialogs ambiguous. The fake UserDialogs must offer ResponderData, Responder, Mostrados, Limpar and Aberto, so I still need to check that it does.